The buy popup still sends cash purchases and rewarded video ads through ZplayManager, but the game is moving to AlvaraManager for payments and ads. The popup's cash purchases and ad-for-reward buys should go through AlvaraManager, like the rest of the shop.

Today BaseBuyPopupPanel's purchase switch has a CASH branch. When the item is a PaymenetShopinfo, that branch calls SingletonObject<ZplayManager>.Instance.CallBuyItem. The ad branch optionally copies gold_ads_multiple into gold_ads_pre_multiple, then calls ZplayManager's CallPlayVideoAd with the item id. ShopPanel is moving both its video-ad call and its shipping confirmation off ZplayManager. If this popup keeps calling ZplayManager, purchases and ads would go through two different SDK managers.

I'll point both calls at SingletonObject<AlvaraManager>.Instance and keep the same method names and arguments. This assumes AlvaraManager exposes CallBuyItem(PaymenetShopinfo) and CallPlayVideoAd(int), which I still need to confirm. The non-payment else path and the default buyShop path stay as they are. The multiplier bookkeeping before the ad call also stays. Any remaining ZplayManager references elsewhere need a search. A test should check that a cash item and an ad item each reach AlvaraManager with the right item.